The NFS-e transmission routine records wrong outcomes for several replies. When a city returns something that is not valid XML, the raw text is shown but processing continues with empty fields, so the romaneio can be marked as sent. For format 13, an "Erro Interno do Servidor" reply is treated as success: the note is marked as transmitted and the lot number advances. Format 5 replies with code E2 and format 12 replies with "200" plus a note number are marked as errors even though they succeeded. A success or E2 reply with no CompNfse element crashes the routine. Each of these should be recorded correctly.

Right now, when `xmlDoc.LoadXml(nf_s.XMLRetorno)` fails, the catch shows the raw reply in a message box and moves on. `xmlDoc` stays empty, every tag search finds nothing, and `cod_erro` stays empty. The status step later treats an empty code as success, so a reply we could not read ends up written to the romaneio as transmitted or closed. The fix is to stop right after the message box. The exception is format 13 (Mogiana nova), whose branch reads `nf_s.XMLRetorno` as text and checks for "Erro Interno do Servidor" before it parses anything. So a failed load is probably expected there, and that format keeps going. Before I add an early `return`, I need to check what runs after this point in the method, such as cleanup, connection handling or other rows in a loop, because returning from inside the handler would skip all of it.

For format 13, the server-error reply skips parsing entirely, so `cod_erro` is empty. The status switch then sets "TRANSMITIDA - PROTOCOLANDO", and the lot update writes `numero_lote` into `empresa_parametro` item 50. I will check the same text in both places. The status becomes "ERRO DO SERVIDOR", and the lot update needs both an empty code and no server-error text. I am adding checks at these two points instead of setting `cod_erro` to a made-up value inside the Mogiana branch. A made-up code would reach the generic error path, and the message and values that path records probably do not fit this case. Checking the reply text is a bit repetitive, but it keeps the result exact and does not touch the other formats.

The success condition is too strict. Only an empty `cod_erro` reaches the switch, so format 5's E2 and format 12's "200" fall to the error state. The file-writing block further down already treats E2 as a success alongside an empty code, so the two parts disagree with each other. I will widen the status check in a narrow way. E2 counts only when `GeradorXML == 5`. "200" counts only when `GeradorXML == 12` and `iNumeroRPS > 0`. The note-number check matters because a "200" that does not give us a note number would otherwise close the romaneio with number 0. Leaving either code open to every format could hide real errors from cities where those codes mean something else.

In the CompNfse block, `compList[0]` returns null when a success or E2 reply has no such element, and using it throws. I will guard the file creation with `compList.Count > 0`. This way a missing element only skips the archive file and no longer aborts the run after the romaneio has already been updated. Because the guard is placed before the `using`, it covers the whole write, including creating the empty file.

There are some edge cases. A format 13 reply that is not valid XML and does not contain the server-error text still reaches that branch with an empty document. I should confirm the branch handles that without throwing. Format 12 with "200" and no number still lands in the error state, which is the intended behavior. The comments next to the catch, the Mogiana check, the success condition and the CompNfse block all describe the old behavior, so each one needs updating.

Tests should cover these cases:
- Invalid XML for a non-13 format leaves the romaneio unchanged.
- Format 13 with "Erro Interno do Servidor" sets "ERRO DO SERVIDOR" and leaves item 50 alone.
- Format 5 with E2 becomes "FECHADA" with the number and verification code.
- Format 12 with "200" closes only when the note number is positive.
- A success reply without CompNfse writes no file and raises no exception.